Two problems in the upgrade tree UI. First, the node ordering is supposed to put every parent before all of its children, but a node with more than one parent can come out ahead of one of them. Second, after the panel is disabled and enabled again, it stops reacting to gum balance changes, zoom changes and locale switches until the scene reloads. Both should work reliably.

TopologicalSort walks depth-first from every root and appends each node the first time it is visited, so the result is a pre-order. In a plain tree that keeps parents ahead of children, but when two roots share a child it breaks. With roots R1 and R2 both pointing at X, the walk gives R1, X, R2, and X lands before one of its parents. Anything that relies on "parents first" then sees a child too early. I keep the same walk and the same visited set, but record each node after its children have been visited and place it at the front of the list. That reverse post-order gives R2, R1, X for the case above. Inserting at index 0 makes the cost quadratic, which is probably fine for an upgrade tree. Nodes whose only parents form a cycle with no root are still never reached, and I update the summary comment to say so. A test should build that two-root case and check that X comes after both roots.

For the events: OnDisable unsubscribes, but nothing subscribes again on re-enable. I add an OnEnable that re-adds GetGum, OnZoomChanged and, if not already subscribed (tracked by selectedLocaleSubscribed), SelectedLocaleChanged. It returns early while upgradesManager is null, so the first enable before setup doesn't double-subscribe with setup's own subscription. I still need to check that OnDisable clears selectedLocaleSubscribed. DebugCheats has the same gap and gets the same kind of guarded OnEnable. A test should disable and re-enable the panel after setup and check that a gum change still updates the UI exactly once.